The customer-import test in the iSales test suite hand-builds its own fake database server. It parses the SQL text with regular expressions, looks up entity property types by reflection, and answers COUNT queries with hard-coded table names. That makes the test long and brittle, and it repeats machinery the suite already has for faking query results. The test should state only which rows the server knows: one employee, one customer group named "Nhóm" and one location named "Khu". Its existing assertions on the error count and the failing row number must stay unchanged.

Right now the test assigns a `Call` with a `Reply` lambda to `Sent.Now.Value`, runs `import.SaveData`, and resets the hook in a `finally`. The lambda gets the table name from the FROM clause. For COUNT queries it returns 0 when the table is `tbl_customers` or `tbl_store` and 1 for every other table. For any other select it reads the `AS [col]` aliases, maps each one to a property type on the matching `iSales_Entities` set, and fills in a single row: int columns get 1, other value types get their default, and reference types get DBNull. The employee, group and location rows are therefore implied by a generic filler row. They are never written down, and the group and location names in the import row ("Nhóm", "Khu") do not appear anywhere in the fake data.

`SalesScreensTests.Db` already takes an action plus entity instances and probably serves the intercepted queries from them. I want to use it instead of moving this lambda into another helper. I'll pass a `tbl_employee` with `emp_id = 1`, a `tbl_group_customer` with id 1 and name "Nhóm", and a `tbl_CusLocation` with `localID = 1` and `localName = "Khu"`. Leaving out any customer or store object expresses "no KH01, no such store" directly. I still need to check that `Db` answers COUNT queries against tables with no seeded objects as zero, and that it clears the `Sent.Now` hook afterwards, since I'm dropping the local `finally`.

The `ref db` and `ref error` arguments work fine inside the lambda because they are captured locals. The test must still pin `error == 1` and `NumberError == [3]`, which means row 3 fails only because of the missing store or customer, not because of a bad lookup.